The diagnostic report writer (021) names the report elements it draws in its own terms, such as Paragraph, TableName, RedLine and Image. The report element enum only knows the older names. Code that follows the writer's naming cannot use these elements without translating every name by hand. Both sets of names should work and should mean the same elements.

The enum currently lists elements such as HEADER, INTERNAL_HEADER, TABLE_HEADER, BOLD_TABLE_HEADER, BOLD_INTERNAL_HEADER, COMMENT, BOLD_TEXT, VOID, TEXT, INTAGRAL_TEXT, Base64Image and Separator. I will add the writer's names as aliases that take the values of the existing members, not as new distinct members. ReportElementWriter's cases then map onto elements that already exist, and anything that switches on or stores these values keeps working. Distinct new values would need every consumer to learn them.

Some existing values get more than one alias: Bold and BoldParagraph both equal BOLD_TEXT, and TableHeader and MiddleParagraph both equal TABLE_HEADER. Because of that, Enum.ToString or Enum.GetName on these values may return any of the names. Any serialization or lookup by name still needs a look, and so does any switch that lists both an alias and its original as separate cases, because that would no longer compile. The misspelt INTAGRAL_TEXT stays as it is, and Informal points to it. A test should check that each alias equals its intended original and that parsing the old names still gives the same values.